In right-to-left layout, the drop-down arrow button on this control is still drawn at the right-hand edge, in both the normal and the pressed state. It should sit at the left edge, as RTL users expect. Left-to-right drawing should not change.

The button look paints at its own origin. Both paint paths, the normal one and the pressed one (which always paints pressed and enabled), call TranslateTransform with r.Width - 16 before arrowButtonLook.Paint. So the 16-pixel button always lands on the right. The comment in the normal path even says this happens for right-to-left too. The fix I want is to choose the x offset from this.rightToLeft: keep r.Width - 16 when it is RightToLeft.No, and use 0 otherwise. Both paint paths need this, or pressing the button would make it jump sides.

I am not mirroring the whole Graphics. That would also flip the arrow glyph and any text, which are placed after the reset. The arrow itself is positioned after ResetTransform with its own translate. That probably also needs a look for RTL, along with hit-testing of the button area, so clicks match where it is drawn. A test should check the button rectangle at x 0 in RTL and at Width - 16 in LTR, for both states.